DlgArmyInfo picks the tower layout by comparing the army's army_type with a bare 7. The intent is unclear from the number, and the check can silently drift from the type definitions. The tower check should read by name and stay tied to the shared army-type definitions, with behavior unchanged.

Right now DlgArmyInfo sets isForTower by testing armyInfo.army_type == 7. That flag switches the dialog to the tower layout, showing attack CD instead of motion and the tower-type button instead of the army info group. The comment explains the 7, but the code does not. DlgArmyDetail and AttackCtrlBhr make the same kind of raw comparison against 7, and AttackCtrlBhr also tests raw 6 and raw unit ids. So I want all of them on the same named values from HOT.Data: eArmyType.atTower here, plus CArmyID for the ids in AttackCtrlBhr.

army_type is an int, so the enum member needs an explicit (int) cast in the comparison. Changing the field's type would ripple through config loading. The file needs a using for HOT.Data. The behavior only stays the same if atTower really equals 7, and I should confirm that in the enum definition. A test should check that a type-7 army still gets the tower layout and every other type still gets the normal one.